The interop wrappers for the Rewired controller-map editing types pass the native exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. The invoke helper now declares that slot as an `out` parameter, so these call sites no longer match it and the project fails to build. The wrappers affected include the `ControllerMap2` constructor and its `Accepts` call, plus their counterparts in other wrapper files. They should compile against the current helper and keep their behaviour: a native exception reported through the slot is still raised as a managed exception before any result is used.

Each wrapper method here follows one pattern. It sets up a native pointer variable, `intPtr0`, that receives any exception from the native side. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the object pointer from `Il2CppObjectBaseToPtrNotNull(this)` and the argument array, and afterwards calls `Il2CppException.RaiseExceptionIfNecessary(intPtr0)`. In `ControllerMap2` the constructor passes a null argument array, and `Accepts` passes a one-slot stackalloc'd array holding the entry pointer. Both pass the exception slot with `ref`. Since the helper's parameter is probably `out` now, C# rejects `ref` at the call site, and the fix is to pass it with `out`.

I keep the existing `IntPtr.Zero` initialisation of `intPtr0`. With `out` it is no longer needed, but it is harmless and keeps the constructor block as it is. In `Accepts` the same `intPtr0` receives the exception. Where it is declared isn't in these lines, so I only change the passing mode and leave the declaration alone. I don't add an overload or shim that accepts `ref`. The other wrapper files (`ActionBinding`, `MapGroup`, `EntryRecord`, `Controller2`, `ToggleState`, `GuiTextComponent`) need the same one-word change. Moving every call site to the new signature keeps things consistent and doesn't leave two forms of the call in use. I still need to search the project for any remaining `ref` uses of this call.

With `out`, the native callee is not forced to assign the slot, so the value read by `RaiseExceptionIfNecessary` is whatever the slot holds after the native call. The order stays the same: the exception check runs before the boxed boolean from `Accepts` is unboxed. A test should check that the project builds, that constructing a `ControllerMap2` succeeds, and that `Accepts` returns the native boolean. It should also check that a native exception still surfaces as a managed one.